The cargo bay's transfer-handling setting is named and ordered around one old mode, "DoubleManGame". That name no longer describes how transfers are run, and the cargo director mode is the one that matters. Rename the setting so it reads clearly. The cargo transfer button must keep showing and hiding exactly as it does today.

Right now the vehicle UI looks up the CargoBay on the coupled trailer. It shows CargoTransferButton only when a bay exists and either bay.HandleTransfer is below HandleTransferMethod.DoubleManGame, or activateForCargoDirector is set. So the check depends on the enum's order: every value from DoubleManGame upward is treated as director-driven. Because the enum is being renamed to CargoBay.TransferMode, and its threshold value to CargoDirector, this comparison has to follow the new names. Otherwise the UI no longer builds.

I am keeping the less-than comparison rather than switching to an equality check. The comment states the intent that every mode from the director threshold upward hides the button unless the director asks for it. I rewrite the comment so it names the new mode. The enum declaration, and any other code or serialized data that uses the old names, still needs checking elsewhere. The ordering has to stay the same so that the modes below CargoDirector are still the ones that always show the button.

A test should pin down three cases. The button is visible for a mode below CargoDirector. It is hidden for CargoDirector and above when activateForCargoDirector is false. It is visible for those modes when the flag is true.